ProposalControllerItem can only be built by passing a proposal count, even though most callers want a single proposal and the default header type. Its visibility check on controller components also still compares access-right modes against the old AtomTemplateAccRight enumeration. Both should be brought in line with the current Atoms types.

Today every construction of ProposalControllerItem has to pass a proposalCount. That constructor then chains to the full one with ProposalHeaderType.DriveComponents. Callers that just want one proposal have to spell out 1 each time. I'll add a three-argument overload that forwards with a count of 1. That keeps the existing chain, so the header type still defaults to DriveComponents and no other logic is duplicated. This seems better than making proposalCount an optional parameter, because an optional parameter would not add the three-argument signature that reflection-based creation binds to.

ComponentIsVisible treats a component as visible only if none of its AccessRights has mode NONE. It currently checks against AtomTemplateAccRight.atomtemplateaccright_NONE. I'm switching the comparison to BelneVel.Atoms.AccessRightMode.None, probably because the Mode property now returns that type. I still need to check that it does and that None means the same thing. The edge case stays as it is: a component with no access rights counts as visible, since All over an empty set is true. A test should cover the visible and hidden cases, the empty case, and that the new constructor produces a count of 1.